Callers of the business-instance layer can't yet read a single column's value by key, by entity and column IDs or by table and column codes. They also can't ask for the next document code or next ID of a business data's table. Screens and services need these lookups to fill reference fields and number new documents, so the missing operations block them.

The class already resolves IDs to codes through GetDataEntityCode, GetDataColumnCode and GetDataEntityCodeByBizDataID, and it has a GetRow helper that returns a value or null for a given table, value column, key column and key. SqlCommon already knows how to check whether a record exists, build a document code from IncreaseRules and produce the next ID. So I don't write any new SQL. I add thin public wrappers that translate IDs into codes and delegate. The ID-based lookup maps each ID to its code first. The code-based lookup passes its codes straight to GetRow. GetDocCode and NextID hand off to sqlCommon, with GetDocCode resolving the table from the bizDataID. A private RecordHasExist does the same resolution for the existence check.

The two lookups differ on a miss. The ID version returns an empty string because its callers put the result straight into text. The code version keeps GetRow's null so a caller can tell "no row" from an empty value. The key column may be the literal "ID", so I need to check that GetDataColumnCode gives "ID" back unchanged rather than failing or returning empty. A test should pin down three things. A missing key gives "" from the ID form and null from the code form. A key column of "ID" finds the row. GetDocCode numbers against the table behind the bizDataID.